Switch results describe contact states as "on" and "off" (spelled inconsistently in places), while the report headers and the contacts themselves use open and closed. The code should use open/closed throughout so readers stop mentally translating, and every table column keeps showing the right action value.

Right now the state-view table reads two points from the contact result list for each repeat row. The point indexed with SwitchStatus.Off goes into column j, and the point indexed with SwitchStatus.On goes into column j + 1. A null point leaves its cell blank. Other callers reach the same enum as On/Off in some places and ON/OFF in others. For a contact, "on" means closed and "off" means open, so the mapping is direct: Off becomes Open and On becomes Closed. The column order and the null checks stay exactly as they are.

I would rather rename the members outright than add aliases next to the old names. Aliases would keep the ambiguity alive. Removing the old names makes the compiler flag every remaining use. That covers the testing views, the print layouts and the NO/NC averaging in the switch test app, and the enum definition itself probably needs the same rename. This file uses both the fully qualified and the short form of SwitchStatus; both should resolve to the same type, but I'll check that. A test should pin down that the open action value lands in column j, the closed value in j + 1, and that a missing point still leaves its cell blank.